Typing "quit" stops the background sender thread by aborting it. That kills the thread mid-work. Shutdown should instead end the sender cleanly at a defined point and wait for it, so nothing is written to the port after it closes.

Right now, when the input is "quit", the code sets konec and then calls PracovniVlakno.Abort() if the thread is alive. The comment says this ends the sender even in the middle of its two-second pause. The sender loop tests !konec only once per cycle, so without the abort it could still send one more line. Abort is a blunt tool, though: it can interrupt the thread anywhere, including partway through a write. The other console handler already has Vlakno waiting on EventStopThread, and I'm changing its Escape path the same way, so I'll use that signal here too. On "quit" I set EventStopThread and Join the thread instead of aborting it.

The catch is that the join now waits out the pause. The thread returns at its next EventStopThread check, which comes after the two-second pause, so quitting can take up to that long. I need to confirm that this check really does come before the next write; otherwise one extra line slips out. I'll update the comments on the loop to say so. A test should type "quit" mid-pause and confirm the thread has ended before the port is closed, with no line sent after "quit".